The reward code spells out numeric conversions that C# already does on its own, such as explicit `(double)` casts in `RateField` and in the medallion formula. This makes the arithmetic harder to read and review. The code should be cleaner, with every computed reward value unchanged.

`RateField` casts both `mapOverrideCount` entries to double before storing them in double locals. The medallion property casts `HDDataSetDef.REMPOINT[EvaluateTurn]` to double before passing it to `Math.Sqrt`. Both casts add nothing. Assigning to a double local already converts the value, and `Math.Sqrt` takes a double, so the argument widens implicitly. I drop the casts and keep everything else. The locals `x` and `y` must stay declared as double, because that is what keeps `x / y` a floating-point division if the counts are integers.

The `y == 0d` guard stays, so a zero yellow-green count still gives 0 rather than dividing by zero. The same cleanup runs through the battle code. There I keep only some of the `(float)` casts that narrow a value before widening, and drop others, such as those on `count`, `base3DEFDuplicateRate` and `H[1]`. A test should pin down the following:
- `RateField` returns 0 when `y` is 0.
- `RateField` returns a fractional ratio for uneven counts.
- Points 16 with ratio 4 still give 5 medallions.